The float bound fields in this Ebx class use a redundant initializer form, `(float)(0)`, which is noisy and hard to read. Each bound should be initialized with a plain literal zero. Behavior must not change, and every bound still has to start at zero.

The six protected bounds, _MinX, _MinY, _MinZ, _MaxX, _MaxY and _MaxZ, are each initialized as `(float)(0)`. That is an integer literal in parentheses with an explicit cast. C# converts the constant 0 to float implicitly, so the cast and the parentheses add nothing. Writing `= 0` produces the same compile-time constant 0.0f. The comment above still holds: every axis starts at zero and a new instance has an empty range. I leave _RandomFrequency and _Mirror alone because they have no float cast. I prefer `= 0` over `0f` because it matches the existing `= false` style for _Mirror and makes the smallest change.

The same cast pattern probably appears in other generated Ebx classes, and those likely get the same cleanup. They still need a look one by one. Nothing functional changes, so no new test is needed. At most, a check that a fresh instance reports zero for all six bounds would confirm the defaults.